The module collection view model for pattern projects no longer lines up with the current status and drawing-attribute definitions. It refers to a module change kind, to drawing attribute kinds and to status members under names and types that the current definitions do not offer, so the project does not build. The code should build again and keep its behaviour. Exchanged modules must still be replaced by key. Removed modules must still update the status after leaving the list. Deleting a module must still clear a matching forced colour or module arrangement attribute, as the sibling collections do.

Today the collection reaches through PatternProjectDataViewModel.StatusViewModel and ParentViewModel.StatusViewModel to call UpdateKnittingElementStatus on the used and referenced information view models, and HandleRemoveKnittingElement on the status itself. Its change handler switches on ModuleCollectionChangeType.Changed for the replace-by-key case. The cleanup after deleting a module looks up DrawingAttributeKind.ActuallyMesh and DrawingAttributeKind.ActuallyStitch. The kinds it passes, ControlDataKind.CA and ControlDataKind.MA, are already in use there. Probably none of these names still match the current definitions, so this file fails to build.

The status properties are most likely typed as interfaces that do not declare these update methods. For ReferencedInformationViewModel, the status interface probably does not expose the property at all. The concrete classes in the Status namespace do have what is needed. So I cast to the concrete type: Status.UsedInformationViewModel for the used-information call, and Status.StatusViewModel for the referenced-information call and the removal call. I could widen the interfaces instead. That is the cleaner long-term fix, but it touches the interface and every implementer, which is more than this alignment needs. I use a direct cast rather than "as" with a null check because a silently skipped status update would be harder to notice than an InvalidCastException. The risk remains that a different IStatusViewModel implementation, such as a test double, would now throw here. That needs a look before I rely on it.

The change-type rename is mechanical: the replacement case becomes Exchanged. The sibling colour arrangement collection already uses Added, Removed and Exchanged for its own change type, so the naming is consistent. The body stays as it is. The match is still by module key, not by reference, and nothing happens if no key matches. The removal case otherwise stays unchanged: it cleans up, removes the view model on the UI thread, and only then updates the status.

For the drawing attributes, the current kinds that go with ControlDataKind.CA and ControlDataKind.MA are DrawingAttributeKind.CA and DrawingAttributeKind.MA. The colour arrangement collection and the knitting arrangement collection use these same pairs for their own cleanup. With that, all three collections agree on which attribute entry means a forced colour arrangement and which means a module arrangement. I rewrite the comment to describe CA and MA rather than mesh and stitch. I keep the existing else-if shape, including its quirk: when a CA entry exists, the MA branch is skipped even if the CA key does not match. That is existing behaviour, and changing it belongs to a separate decision.

Edge cases to keep in mind: a null global status skips everything. A CA entry whose value is not an IControlDataCA is ignored. The key comparison uses UnFlaggedKey, so flag bits never prevent a match. The Remove calls must name the same kind that was looked up, or a stale entry would linger. I also still need to check any other code that switches on ModuleCollectionChangeType or uses the old attribute kinds. That includes whatever raises the module collection events, which must now raise Exchanged.

Tests should cover these cases. An Exchanged event swaps in a new view model for the module with the same key and ignores unknown keys. A Removed event leaves the list before HandleRemoveKnittingElement runs. Deleting a module whose key matches the CA entry removes only the CA attribute. A matching MA entry is removed only when no CA entry is present. A non-matching CA entry leaves both entries in place.